The account loop in FleetSnapshotBuilder is hard to follow because its locals carry meaningless names like value, value2, value3, text and value7. A reader cannot tell at a glance which string is the per-account hash, which tuple is the cached entry, which number is the new revision, or which string is the fleet fingerprint that drives the fleet revision. I want these locals to have descriptive names, and the nearby comment to use the same terms, so the caching and revision logic reads clearly. The behaviour must stay exactly as it is, because revisions are observable to clients.

For each account, the method serialises it to UTF-8 JSON and takes a SHA256 hex string of the bytes. It then checks _accountCache by ScopeId. If there is no entry, or the stored hash differs, it reads _accountRevisions for the scope (default 0), adds one, builds a DTO with WithRevision, and stores both the hash and the DTO. Otherwise it reuses the cached DTO. After the loop it joins each ScopeId with its positions into one string. It compares that string with _lastFingerprint and bumps _revision only when they differ. All of this is right. The problem is only readability: value, value2, value3, text and value7 say nothing about their role, and the comment calls the fingerprint "this text".

I am renaming only, in the same spirit as the related clean-ups elsewhere. The names are accountHash for the per-account digest, cached for the tuple returned by TryGetValue, revision for the new account counter, fingerprint for the joined string, and account for the lambda parameter in the Select, which matches the later SelectMany. The comment will say "fingerprint" so it lines up with _lastFingerprint. I am not touching the tuple's Item1/Item2 access or the dictionary types. Naming the tuple elements would be a wider change, and what is read and written would be the same.

Nothing outside these locals should need edits, since they never leave the method. I need to check that none of the new names clash with an outer variable, parameter or field in the method. `revision` in particular must not clash with `_revision`, and the underscore keeps them apart. Existing tests should already pin the behaviour: the first call gives fleet revision 1, an unchanged account keeps its revision, a changed account gets the next one, and an account that returns continues from its last counter. They should pass unchanged, which confirms this is a pure rename.